With the "Update Customer Always" option on, importing a customer whose name already exists in the company should update that customer, for example its phone, and log it as Changed. Today the fallback after the failed add does not produce a correct update. The duplicate-name error should still be reported.

When AddModTheCustomer(False, …) fails and option 21 is checked, this code looks for "already" in qbCommonQBOV3.StatusMessage. It then reads CustomerRet.Id and CustomerRet.SyncToken to send the customer again as a change. CustomerRet is never filled for the existing customer, because the add failed. So the Id and SyncToken probably come from whatever was loaded last, or from nothing at all, and the service rejects an update without the current SyncToken. Send's failure path also needs to put the reason into StatusMessage, or the "already" test may never match. AddModTheCustomer should log the failed add as an error when pReportErr is true.

I look the customer up by name with QBOAPIV3DT.QBAPIV3Cl.GetCustomerNdx(TheName, …, CustomerRet) just before reading Id and SyncToken. Using TheName matches how the add picked its name. The comment above should say this. A test seeds "Cedar Lane Deli" and imports it with a phone while the option is on. It should check that the phone is updated with SyncToken 1, that the duplicate-name error is logged, and that the summary reads "Customers Added=0, Customers Changed=1".